The money list in the player money pop-up cannot reach a partial last page. When the number of coin classes is not a multiple of the slots per page, the last few coins can never be viewed. The last page should always be reachable, with its unused slots shown blank and the next-page button hidden.

Right now `PageMove` only allows a forward step while `NowPage` is below `Arr.Length/MoneyElements.Count - 1`. Integer division drops any remainder, so with 25 entries at 10 per page it stops at page 1, and the trailing entries are lost. The next-button colour check makes the same mistake with `Count / MoneyElements.Count - 1`. I'll use ceiling division, `(n + per - 1) / per`, in both places so they agree. I prefer it to a separate remainder check because it changes nothing when the count divides evenly. I'll also fix the doc comment, which currently describes the old behaviour as intended.

Reaching the partial page brings a new case. Slots whose index, `NowPage * MoneyElements.Count + i`, is at or past `Count` still get a `TextCode`, and that code probably resolves to some other text. So I'll clear the name as well as the amount for those slots, the same way an empty name is already treated. The test should set three slots per page and click next more times than needed, to check the clamp. It should then check that the page label reads "14", the 40th class shows with "0.00", the second slot is blank and `NextPage` is clear.